In the wizard, if a user opens a slot's assignment dialog and presses Select without choosing a different parameter, the slot's three set values (SNKK) are overwritten with the current value of the assigned parameter. The user's settings are lost silently. Confirming a slot that already held that parameter should leave its set values unchanged.

Right now, assigning a slot in MarkSetValuesToInitialize adds its three set codes to a HashSet, setValuesToInitialize. When each set field is added later, any code still in that set is removed and then initialized from the assigned parameter. Nothing checks whether the slot already pointed at that parameter. So re-confirming the address the slot already has, for example pressing btnSelect with nothing new chosen, still copies the parameter's value over S101, S201 and so on. I plan to store the slot's previous address with each marked set code, read from the drive before marking, and turn the set into a dictionary. At field-add time I initialize only when the previous address differs from definition.Address.Value. The entry is removed either way, so a later real reassignment still initializes.

The test writes AD01=9001, S101=5.5 and S201=7.5, then presses select and assign and OK. It checks that the set field still shows 5.5 seconds and that S101, S201 and AD01 keep their values.